From the parents' area, a parent can manage downloaded book data and restore purchases, but there is no way to reach the app's photos. Parents need to see those photos from inside this gated area, where the photo viewer opens in parents mode and offers sharing. Children should not get that option outside the gate. The parents' screen needs a Photos button that opens the app's photos in parents mode. Tapping a photo there should show a Share action. The existing Close, Manage Book Data and Restore Purchases buttons must keep working as they do now.

The parents' view is reached through the age gate. Today it exposes CloseBtn, ManageBookDataBtn and RestorePurchasesBtn, with listeners added and removed in pairs. ManageBookDataBtn opens ManageBookDataModal through AppContent.Instance.UI_MANAGER.Show with a prefab name. Nothing here leads to the app's photos. From what the test expects, the photo modal has a parents mode in which the viewer offers sharing, so the parents' screen is the natural place to open it.

I'll add a PhotosBtn field and follow the same pattern as the other buttons. I add its listener next to the others and remove it next to the others, so it never dangles after teardown. The handler opens AppPhotosModal from "ViewAppPhotos.prefab". It passes an AppPhotosModalInitData with IsInParentsMode set to true, so the modal knows it sits behind the gate. That needs a using for the AppPhotos UI views namespace. I'd rather pass an explicit flag than have the modal guess its context from which view opened it. The flag keeps the gating decision with the caller, and the caller is the one that knows it sits behind the age gate. I should also update the class summary so it mentions the photos in parents mode.

The button is a public serialized field, so the prefab behind this view has to get the new button wired to PhotosBtn. If it isn't wired, the listener setup would likely fail on a null reference. That prefab work still needs doing, and I should check it. I should also confirm that AppPhotosModal really reads IsInParentsMode and shows Share only when it is set.

A test should start the app and add a photo through APP_PHOTO_MANAGER.AddPhoto with two small textures, then open the parents' area. Tapping "Photos" should report "MODAL: AppPhotosModal". Tapping an AppPhotosCell should then show "[Share]". Together these pin down both the navigation and the fact that the modal really got parents mode. The existing parents-area tests, such as the sound-off check, should keep passing unchanged.